The signature wrapper in Evviria.PDF does not work with the engine's C interface as it is now declared. The native entry points take typed handle pointers, but the signature code still passes plain integer zeros for its probe calls and casts the stored signature handle to a 32-bit int before handing it over. That does not build against the typed declarations. On a 64-bit process it would also cut the handle in half. Clearing signature data, setting annotation flags and every string setter should hand the native layer the real, full-width handle. The existing probe-then-write behaviour and error reporting should stay as they are.

Every public method on this signature class follows the same shape. It first calls the native function with all-null arguments as a probe. It records the result through Util_SetErrorCodeFromGSDK. It goes on only when the probe reports ErrorCode.Param. Only after that does it make the real call with m_pSignature. Today the probes pass literal 0 (and 0u for flags), and the real calls in ClearData, InitValue and SetFlags pass (int)m_pSignature. StartSign, SetFilter, SetSubFilter, SetSigner, SetLocation, SetReason, SetContactInfo, SetDistinguishedName and SetText all use the zero-argument probe form.

The cause is a mismatch with the extern declarations. The engine calls are now declared with typed pointers such as _FSPDF_SIGNATURE* and _FSCRT_BSTR*. The glue code notes that the public classes keep handles in a long. m_pSignature is probably such a long too, but I still need to check its declared type. An int literal does not convert to a pointer parameter, so these calls no longer compile. The (int) cast is worse than a compile error, because it drops the upper 32 bits of the handle. On a 64-bit runtime the native side would get a wrong address.

The fix is to pass null in every probe and to cast m_pSignature straight to _FSPDF_SIGNATURE* in the real calls. I could add overloads that accept long or int and convert inside Module1. The glue already does that for FSCRT_Font_Release and FSCRT_Memory_Free. Doing it here would mean one wrapper per signature entry point, and it would hide the narrowing rather than remove it. The sibling classes are getting the same treatment: file release, text search and text selection each now cast their stored handle to the matching typed pointer. I keep to that pattern so the codebase reads the same everywhere. I need to confirm that every method here is already marked unsafe so the pointer casts are allowed. The ones I am touching appear to be.

I must not change behaviour beyond the types. The probe still decides whether the write happens, and its code still stays recorded when it is not Param. ClearData still returns early if the clear fails. It still calls InitValue only after a successful clear and still ignores InitValue's return code, so the recorded error stays the clear result. SetFlags still passes the flags through unchecked. In SetPreferredFilter a zero m_pSignature still reaches the string helper unchanged, unlike SetAnnotFlags, which checks for a zero handle. I am not adding a check there in this pass.

Other files need the same conversion wherever a handle is still narrowed to int for a typed extern. The document, page, attachment and annotation code probably has similar calls that still need a look. The string setters here go through a helper that takes the handle and a key (13 for the distinguished name, 14 for text). I should check that the helper takes the handle as a long or pointer and does not narrow it internally.

A test should store a handle whose value needs more than 32 bits and confirm that ClearData, InitValue and SetFlags receive it unchanged. It should also check that each probe passes null and that the write happens only when the probe returns ErrorCode.Param. ClearData should clear before it re-initialises and should leave the clear result as the last error. A zero handle in SetAnnotFlags should still return before any native write.